The export code in the membership shop modules uses throwaway variable names such as dc0, dt1, dr1 and dt2 for the source columns, tables and rows it builds. This makes the export routines hard to read and maintain. Give these variables names that say what each one holds, with no change in behaviour.

In the charge-record export, a new DataTable called "充值记录" is built by looping over a fixed list of DataColumn templates. Each template carries a column name and a Caption that serves as the Chinese header. The loop variable is dc0, and the copy it makes is dc. Because the two names sit so close, it is easy to misread which object is the template and which is the new column. I'll rename the loop variable to columnInfo and keep dc as the column being added. Its ColumnName, DataType and Caption still come straight across. This is a pure rename, so the column order, the captions and the table name all stay as they are.

The same cleanup is under way in the giftshop and gift export code, which probably has more spots of the same kind. Those should use the same naming style. A good test is to export a charge record before and after the rename and compare the files. The headers and their order should match exactly.